The plain bend kind of a route point goes by different names across the code, and none of them matches the "simple point" wording in error messages. I want one name for it everywhere, so the principle and mounting plans share a single meaning for a plain point.

In this view model, two places depend on the plain kind, compared as PointType.Point. When a special point such as a break point or valve is deleted, it is first swapped in place for a plain point at the same location, so the route keeps its bend. When the path is simplified, only a plain last point that lines up with the previous two on one horizontal or vertical line is dropped, so break points and valves stay. One merge action elsewhere compares against PointType.Elbow for the same idea, while the split action's message already says "SimplePoint". I am settling on Simple as the one name, not adding an alias, because an alias would keep two names for a single value.

After the rename, every comparison has to follow it, or it will not compile. That covers this file, the split and merge actions, and the constructor default in the principle CommunicationPointViewModel. Anything else still using the old names needs a look as well. The behaviour must stay the same. A test should check three things. A collinear simple point is removed from a path such as (0,0),(5,0),(9,0). A break point or valve at that spot is kept. Deleting a valve first inserts a simple point at its location.